After a multiplayer boss room (PVE "more" room) fight is won, the summary screen shows the player's experience but not the companion's experience share. Solo stages already report it. The room summary should also show what the companion earns from the stage's win, and a test should confirm this.

Right now the S2C_PVE_GAME_END handler only copies the message's awards into Client.CurrentScene.Award. It never sets Client.CurrentScene.SpriteExp. The summary's m_SpiritExp line therefore probably shows whatever an earlier one-player stage left in SpriteExp, or nothing. I want the end-of-game handler to also fill SpriteExp from the room's stage data, read through CDataMgr.GameScene by the scene ID's "SpriteExp" entry. That matches what a companion share means here. The server message carries only awards, so the client has to look up the share from stage config. I'm moving the lambda into a named OnPveGameEnd method so both assignments sit together.

For the test in SceneJobTests, I'll zero SpriteExp before the fight, since no solo stage has run for this Player. Otherwise a stale value could make the check pass by accident. Stage 5001 pays experience 100, and the companion takes all of it, so m_SpiritExp should read "Experience +100" next to m_RoleExp.